Some local variable names in the tutorial code describe the wrong kind of thing, which makes the tile-grouping and merge animations harder to follow. One name suggests a tile component but holds the tile's GameObject. Another suggests a tile but holds only a position vector. The same kind of loose or cryptic naming turns up in other scripts too. I want these names to say what each variable holds, so the code is easier to read and review. The tutorial and the game must behave exactly as they do now.

In the tutorial's group-display loop, each tile is looked up in `gameManager.GameTiles` through `IndexOf` and stored in a local called `gameTile`. That value is a GameObject. It is passed to `Instantiate`, which hands back something that `LeanTween.moveLocal` and `LeanTween.scale` accept, and the code then calls `GetComponent<GameTile>()` on it to call `Blink()`. The name reads as if it were the `GameTile` component. That is confusing because `newTileComponent` sits right beside it and really is the component. In the two merge branches, a local called `mergeTile` holds `transform.localPosition`, a Vector3. In the second branch it sits next to `mergeGameTile`, which is a component, so a reader could easily think it refers to a tile.

I plan to rename them to `tileObject` and `mergePosition`, because those names state the type and role outright. I am not changing the code's shape here. That means I am not removing the `IndexOf` round trip, folding the position read into the assignment, or caching components. This pass should be pure renaming, so any later behavioural cleanup stays separate and easy to review. The offsets, the z value of -.001f, the tween durations and the ordering all stay exactly as they are.

The same pass covers similar names elsewhere. In `ActionsManager`, the `go` loop variable becomes `tile`, and the redundant `as GameObject` casts after `Instantiate` go away, since the typed result already fits the declared GameObject. Also in this pass: `mmm` becomes `mainMenuManager`; `varX` becomes `spreadDepth`, with its comments updated to match; `C_RewindEffectS` becomes `C_RewindEffects`, updated at its single `StartCoroutine` call site; and `GameTile.id` becomes `blinkGroupTweenId`, updated where the blink tween id is stored and where `C_Grouped` cancels it. The ad manager's `LoadRewardBasedAd` loses its pointless local and passes `androidAdUnitId` directly. I still need to search the project for any other references to the renamed coroutine and field. They are private, so anything outside their classes would probably fail to compile anyway.

Since nothing observable should change, the main check is that the project compiles cleanly. The tutorial sequence should then play as before: the group tiles are copied into `TutorialTower`, the originals blink, and both merge variants show the doubled value and tween into place. It is also worth confirming that a blink followed by grouping still cancels the right tween, and that the rewind effects still toggle.